The screen tests for 008's jobs for a new user cover a contact opened by its id over IPC, but two other ways users reach 008 have no test. One is a status mail's "oiopen:" link (013's "Kontakt öffnen"), which should bring up the contact with that id. The other is the Outlook add-in's "Neuen Vorgang zuordnen" (012) for an open mail, which should open a new activity with the mail listed among its entries. Both should be covered by tests so that a break in either path shows up before users hit it.

The partial FormsDataScreensTests class has one test that opens a contact by its id over IPC. It starts the call on a thread of its own, waits for the ContactForm to show up, checks its EntryID, and then asserts with UiThread.NoDialog that no dialog is left open. Nothing in it covers the command-line path that an "oiopen:" link takes, and nothing covers the add-in assigning a mail to a new activity. The header comment lists the jobs the tests cover, so it has to name these two as well.

For oiopen, I want the test to go through the same code that handles a launch argument. I'll add a contact and wait until the index has it. Then I'll get the application singleton, clear its CommandLineArgs, add "oiopen:" followed by the contact's OIContactID, and run CheckCommandLineArgs on the UI thread. ElledexApp sits in the application assembly, and that assembly's namespace probably clashes with a name the test project already sees, so I'll reference it through an extern alias, ElledexApplication. The test project's reference then needs that alias set. The id format matters here: 008 reads "A…" as a contact and "T…" as an activity. This test only pins the contact case, by checking that the opened ContactForm carries the contact's EntryID.

For the add-in, I'll save a mail with a known subject in the inbox through the RDO session. Then I'll call FormConnector.GetInstance().AddMailsToActivity with that entry id and true. The call runs on a separate thread, as 008's IPC server would run it, and I'll join it with a 10000 ms bound. Calling it straight from the UI thread would hide any marshalling bug, which is exactly the thing I need to catch. After that, UiThread.Open<ActivityForm> fetches the form, and the test asserts that ActivityEntriesListBoxControl's items, read on the UI thread, contain the subject "Anfrage Angebot".

Both tests end with UiThread.NoDialog, so an unexpected message box fails them. The oiopen test clears CommandLineArgs first, so arguments left over from earlier tests don't trigger extra opens. I'm not closing the forms these tests open, so other tests in the class that look up the first ContactForm or ActivityForm may still need a look.